The workspace proxy bindings that return bool from Objective-C methods such as openFile:, isFilePackageAtPath:, launchApplication: and type:conformsToType: can report the wrong answer. A method that returns NO sometimes comes back as true in managed code, so callers take the wrong branch. For example, they may assume a file opened when it did not. These answers should match what the Objective-C method actually returned, every time. The same flaw probably exists in every other proxy that declares a bool return through objc_msgSend_eh2, so those need the same treatment.

Each of these proxy entry points is a DllImport of objc_msgSend_eh2 whose managed return type is bool, with no marshalling attribute on the return. The interop layer then falls back to its default for bool, which is the four-byte Win32 BOOL. The Objective-C side returns BOOL, which is a one-byte signed char. Only the low byte of the return register is meaningful, and the upper bytes hold whatever was left in it. When the marshaller reads all four bytes and tests them for nonzero, a NO with leftover bits above the low byte becomes true. That explains why the failure is intermittent and depends on what ran just before the call.

The fix that keeps everything else in place is to tell the marshaller that the native return is one byte, by putting a return-targeted MarshalAs with UnmanagedType.I1 on each of these declarations. The code suggests another route. Some neighbours, such as openFile_operation_ and fileOperationCompleted_ok_'s ok argument, already use char, and the comments in other proxies mention getters that use char instead of bool. I could convert these to char or byte as well. That would change the managed signatures and force every wrapper that calls them to convert the result by hand. Keeping bool and fixing the marshalling is smaller and leaves callers alone. I1 and U1 would both read one byte and treat any nonzero value as true, so I1 is fine and matches the signed char BOOL.

In this file the DllImport attribute is written fully qualified, but [In] and [Out] are used unqualified. So System.Runtime.InteropServices is probably already imported, and the short MarshalAs form will resolve. I should still check that it compiles. Other proxies spell things differently. Some use DllImportAttribute, some use Boolean rather than bool, and some qualify everything with global::. In files without the using, the attribute has to be written fully qualified to match. The methods to cover are every bool return in this class, including the static ones and the ones that also carry ref parameters, such as getInfoForFile_application_type_ and the launchIdentifier variants. The ref parameters do not affect how the return value is read.

The bool parameters, such as showIcon, autolaunch and andDeactivate, still use default marshalling. That is a separate question about argument passing, and it probably deserves its own look rather than being folded into this return-value fix. Methods that already return char or nint need nothing. Void methods are unaffected.

Beyond this file, the same pattern almost certainly recurs across the proxy set. Several proxies declare single bool-returning methods next to char-returning siblings, for example isHidden, isPackage, isDirect, isEnabled, isValid and writeToURL_atomically_. A project-wide search for extern declarations against objc_msgSend_eh2 with a bool or Boolean return is the reliable way to find them all, rather than relying on memory.

For tests, the most durable check is a reflection sweep. It should find every extern method whose DllImport entry point is objc_msgSend_eh2 and whose return type is Boolean, and assert that its return parameter carries MarshalAs with I1. That stops newly generated or hand-written proxies from regressing. A behavioural test is also worthwhile. Calling isFilePackageAtPath_ on a plain directory, or type_conformsToType_ with unrelated types, should return false. The garbage in the upper bytes is not controllable, though, so such a test can pass even against the broken declarations. The reflection check is the one that truly pins the fix down.